The leaderboard popup code is hard to read because of its placeholder names. CreateDailyList and CreateWeeklyList take a click callback called `_evt` and keep each row's access id in a local called `temp`. The controller's lambdas call their arguments `_obj`, whether the value is the fetched leaders list or a clicked player's access id. A reader has to trace each call to learn what these values are. Please give them names that say what they hold. The popup must behave exactly as it does now.

Today CreateDailyList and CreateWeeklyList each clear their table and add an ItemLeaders prefab for every entry in dailyLeaders or weeklyLeaders. Each item's UIEventTrigger gets an onClick delegate that passes that entry's accessId to the callback. The accessId is first copied into a local inside the loop, so each lambda captures its own string and not the loop index. That copy is needed and has to stay. Only its name, `temp`, is the problem. The callback `_evt`, and the controller's `_obj` arguments, say nothing about what the values are. The doc comment on CreateDailyList also refers to `_evt`, so it has to change along with the parameter.

This is a pure rename. The callback becomes onClickLeader, which says when it fires and what it is about. The captured local becomes accessId, which matches the field it is copied from. In the controller, the GetLeadersList lambda argument becomes leaders. The two row-click lambdas take accessId, which they store in PopupProfileController.currentAccessId before calling Transition_GhostMode. I could also fold the two methods together, since they differ only in the table and the array. But that is a structural change that goes beyond a naming cleanup, so I am leaving it for another time.

The main risk is the capture. If someone takes the clearer name as a reason to inline `leadersList.dailyLeaders[i].accessId` into the lambda, every row would read `i` after the loop ends. So the local must stay declared inside the loop body. Parameter names in C# are not part of a call site unless callers use named arguments. The controller passes positionally, but any other callers probably still need a quick look. A check should confirm that clicking each daily and weekly row opens the profile for that row's own accessId. Nothing about this behaviour should change.